The Audit class in Auditreports keeps the "apply the LDBO restriction" state in a private boolean whose name is a long opaque hex-like string. That name tells a reader nothing. It is set and read in several report methods across multiple files. Give it a descriptive name so the LDBO audit-log filtering logic can be read and maintained. Report behaviour must stay exactly the same.

The partial class Audit declares one private bool, currently named c7c8c4a383861c1367c439bed6994e657. Each report sets it from its own input. In this file it becomes true when tcAccountcode is blank or contains a comma at an index greater than 0, and false otherwise. In another file it becomes true for a blank account code or one containing a quote. In a third it becomes true when tcOperator contains "LDBO". Every report combines the field with loLdcommon.glRestrictAuditlogofLDBO to decide two things: whether to add the extra UNION ALL / union query part or the LDBO username filter, and whether to re-sort the filled DataTable afterwards. The name hides all of that intent, so I'm renaming it to mbApplyLdborestriction. That follows the m-prefix, b-for-bool style used in the codebase, and it describes what the flag gates.

This is a pure rename. I'm deliberately not reworking the conditions, such as IndexOf(",") > 0 versus >= 0, or merging the per-report flag logic into a helper. Either of those would change behaviour or widen the scope. Because it's a partial class, the declaration and every use across all the partial files have to change together, or the build breaks. Afterwards I'll search the project for any other reference to the old name. Existing report tests should pass unchanged: same SQL text and same sort order for both flag states.